When deleting a responsibility centre (SORUMLULUK_MERKEZI.Sil) fails because the database can't be reached, the response still reports success. The exception is only logged, so callers and the UI treat the centre as deleted when it isn't. A failed delete must come back as not successful.

Sil's catch block only calls Logger.WriteLog. HataMesaj stays null, and Basarili is then computed as HataMesaj == null, so any exception, including a lost connection, ends up as Basarili = true. The fix is to set HataMesaj to the exception's message inside the catch, while still logging it. That way the existing rule that success means "no error message" keeps working, and the caller also gets a reason it can show. I prefer this to setting Basarili = false directly in the catch, because that assignment happens after the catch and would overwrite it anyway. Other delete methods probably follow the same pattern and still need a look.

The test logs in as admin against the test database. It then points the enabled company's connection string at a port where nothing listens and resets WorkspaceFactory so the bad string is picked up. Under those conditions it asserts that Sil(1).Basarili is false. Afterwards it restores the connection string in a finally block and resets the factory again, so later tests are not affected.